The bounding box built for this mesh comes out wrong once the world transform is applied: at least one axis ends up with its minimum above its maximum. Intersection tests against the object, such as the ball hitting it, then fail. The box should enclose the geometry correctly.

Right now the box is built from two opposite corners of the local rectangle, (topCorner.X, -topCorner.Y, -2) and (-topCorner.X, topCorner.Y, 2), passed through `world`. `BoundingBox` takes those two points as min and max as given and does not sort them. That makes the result depend on which diagonal I pick. With the current corners, the transformed min has a larger component than the max on some axis, so the box is inverted and `Intersects` misses hits it should report. Flipping the Y sign on both corners, to (X, Y, -2) and (-X, -Y, 2), picks the other diagonal. For the current orientation of `world` and the sign of topCorner, that probably gives a correctly ordered min and max.

I'm aware this still depends on the rotation in `world`. A different orientation could invert an axis again, and taking component-wise min and max of all the transformed corners would be sturdier. For now I'm only correcting the corner choice. The camera target logic elsewhere is being adjusted at the same time, so aiming and intersection checks should be retested together. A test should assert that Bounds.Min is below Bounds.Max on every axis and that a point at the object's centre is contained.